The MAPI wrapper classes are littered with redundant casts: interface pointers are upcast explicitly when they are handed to base constructors, and literal zeros and masks are cast to byte or ushort before comparisons. This noise makes the code harder to read. I want those casts gone without any change in behaviour.

Right now the MapiContainer constructor passes (IMAPIProp)pIMAPIContainer to its base. The sibling wrappers do the same: MapiFolder, Message and ProfAdmin each upcast their interface before passing it on. MakePermanentEntryId compares entryId[0] == (byte)0, and the store's well-known folder getters run the same zero test on each cached id. Every one of these casts is redundant. A derived COM interface converts implicitly to its base interface, so the cast adds nothing. A byte compared against the int literal 0 is promoted to int anyway, so (byte)0 changes nothing either.

Dropping the casts should leave overload resolution and results untouched. I still need to check that no base class has an overload that an uncast argument would now bind to instead. The hex-parsing masks in Message become & 0x0f. Masking a char with an int still gives the same low nibble, so the byte conversion after it is unaffected. To pin this down, a test should check that MakePermanentEntryId returns its input unchanged when the first byte is zero, and that hex parsing still produces the same bytes.